The quest helper methods GrabOnlyTyped and CalculateReward can only be called as plain static calls with the collection passed as the first argument. Callers that already hold a collection of quest elements or task prototypes want to call these directly on that collection, so quest and reward code reads fluently.

GrabOnlyTyped walks a collection of objects depth-first. It collects items of type T into the list passed by ref and walks into nested collections instead of collecting them. CalculateReward sums the rewards of a set of TaskPrototype into a dictionary keyed by Currency, and it always includes three currencies even at 0. Both are static methods whose first parameter is the collection, so the call site has to name the containing class. Something like HiddenQuestPrototype's AllTask, an IEnumerable<TaskPrototype>, would read better as AllTask.CalculateReward().

The smallest fix is to add `this` to the first parameter of each method and change nothing else. Existing static calls keep compiling and behave the same. The containing class is probably already static, since extension methods require that, but I still need to check. Adding `this` also makes both methods appear as extensions on any IEnumerable<object> or IEnumerable<TaskPrototype> wherever WELVIZA.QuestSystem is imported. I should check that this does not clash with a same-named method elsewhere. A test should show that the extension call gives the same result as the static call, including the three zero-valued currencies.